In the level-50 boss collision code, the local holding the cast final boss is named `eManager`, as if it were an enemy manager. That misleads anyone reading how bullets damage the boss. The variable should be named for what it actually holds, and behaviour should not change.

When `GameState.Instance.LevelNumber == 50`, the code casts `mAlien` to `EnemyFinalBoss` and stores it in `eManager`. If the bullet is not dead, it checks `CollisionRectBottom` and `CollisionRectTop` against the bullet position. On a hit it marks the bullet dead and calls `TakeDamage(1.0f)`. The name `eManager` suggests a manager object, but the local is the boss itself, so a reader can easily misread whose health drops. I'll rename it `finalBoss` and update its three uses. The cast, the dead check, the two rectangles and the fixed 1.0 damage all stay exactly as they are.

This belongs to a broader naming cleanup. Other parts of it rename the misnamed `_spriteBlueBarOff` locals, the unclear `test` and `sizeSprite` locals, and the misspelled `FireLightingBolt`. That method rename also touches a caller and a test. The rename here is purely local, so nothing outside this block depends on it. Existing boss-damage tests should pass unchanged.